When the role helper is started with an --app-pid that does not match a running process, it fails with an unhandled exception instead of a clear error. It should print a short message saying the pid names no running process and exit with a distinct non-zero code. Launchers and scripts can then tell this case apart from a crash.

Right now the entry point calls peers.Process(run.AppId) directly after creating the host builder. That goes through either WindowsChannelHost.PeerIdentity or PeerCredentials. If the pid is stale or wrong, the lookup throws, and the exception escapes from the startup method. The user gets a stack trace rather than a diagnosis. The exact exception types probably differ between the two identity implementations, and I don't want to tie the handler to either one. So I'll wrap only this lookup in a try/catch that takes any exception except OutOfMemoryException.

The catch writes "--app-pid names no running process." to stderr and returns 2, before the trace, the hosted service, or the logs directory are set up. That way nothing half-built is left behind. I'll declare `app` as ProcessFacts ahead of the try so the later Compose call can still use it unchanged. I still need to check that 2 doesn't collide with an exit code the callers already read as something else. A test should start the helper with a pid that is not in use and confirm both the stderr text and exit code 2.